The UI test classes each carry their own copy of two small helpers. One builds a unique competition or shooter name from a prefix and a short random suffix. The other reaches into the main form to get the ribbon toolbar manager. The copies are written in slightly different ways: one test pastes a full GUID instead of the short suffix, and one reads the private field through raw reflection while another uses the shared field accessor. I want one way of making unique names and one way of getting the ribbon, used by every test. That keeps the tests consistent, and a later fix only has to be made once.

Right now the competition tests build names inline, as a prefix plus the first six hex characters of a fresh GUID, for example "Neu " or "Löschen " followed by the suffix. The shooter tests and the result tests each have their own private static Unique method that does the same thing. The test checking that a first start copies the database uses "Start " plus a whole GUID. The ribbon is also reached in more than one way. The competition and shooter tests each declare a private Ribbon method that reads "ultraToolbarsManager_main" from Start with a reflection call on instance and non-public fields. The result tests read the same field through Steps.Field instead.

The names need to be unique because all tests in one run share the program's database. A fixed name would clash with rows left by earlier tests, and lookups like Single(i => i.Text == name) in the navigation bar would then fail. That is worth writing down once, next to the helper, and not leaving implied in four places.

Steps is already the static class every test uses for shared actions such as NewCompetition, Navigation and Field, so both helpers belong there. I'll add Steps.Unique(string) with exactly the current behaviour: prefix plus the first six GUID characters. Steps.Ribbon(Start) will delegate to Field<UltraToolbarsManager> with "ultraToolbarsManager_main" and not repeat the reflection, so only one place knows how private fields are read. I'm not turning Unique into a counter or a timestamp. Earlier runs may have left rows in the shared data, so a per-run counter could collide with them; a GUID fragment doesn't have that problem and keeps the names short and readable in captions.

In this file I drop the private Ribbon method. Every inline name construction becomes Steps.Unique with the same prefix, including the trailing space, so the visible names keep the same shape. The calls that get the ribbon caption, and the one that reads the state buttons, switch to Steps.Ribbon. The assertion on the exact caption, "RedDotView " plus the name, the date in parentheses, and so on, is unaffected because the name's format doesn't change. The shooter and result tests lose their private Unique (and the shooter tests their Ribbon) and call Steps instead. The result tests' direct Field lookup of the toolbar manager should probably become Steps.Ribbon as well. The database start test moves from a full GUID to the short form.

One thing to weigh is that the short suffix gives less uniqueness than a full GUID. Six hex characters is about 16 million values. With a few dozen names per run and the database file copied fresh on first start, a collision is very unlikely. Some tests assert that a name is contained in a caption or equals an item's text, and those depend only on the prefix and suffix pattern, which the helper keeps. I'll also need to check that the usings for Guid and for the Infragistics toolbars namespace are still needed in files that no longer use them directly, or refer to the type by its full name in Steps.

Nothing in the behaviour under test changes, so no new test is needed. What matters is that all existing tests still pass. In particular the ribbon caption checks and the explorer bar lookups by name should confirm that Steps.Ribbon returns the same manager the old reflection did, and that the unique names still separate the tests' data.